The developer login stores the typed password on the device in PlayerPrefs, and it stays there after log-in. It should not be kept: it should be typed for each log-in, and any password saved earlier should be removed. Separately, applying an effect setting does not update what the quality manager reports as the current setting until something else refreshes it.

ButtonDeveloperLogin writes both "ph-developer-username" and "ph-developer-password" to PlayerPrefs before calling FindSolRunnerGame. I want to keep the username, since the menu test still expects it restored, but drop the password. Simply not writing it is not enough, because a value saved by earlier builds would stay. So I delete the key on every login, and the user types the password each time. The menu test should assert that "ph-developer-password" is absent after login. The username check should stay unchanged.

In QualityManager the apply path saves the choice under KEY_EFFECT_SETTING and fires OnEffectSettingChanged, but currentEffectSetting is not updated there. I set currentEffectSetting before the event fires, so listeners see the new value, and I resolve AUTO to AutoEffectSetting. The test then applies NextEffectSetting after the FASTEST quality step and expects CurrentEffectSetting to read Medium. That relies on how NextEffectSetting cycles, which is probably worth a look.